The generated data-contract classes are inconsistent in how they answer attribute queries and in how they refer to their shared message base type. In VSPseudoClientsRequest, element fields answer a DataMemberAttribute request with an explicit null. That is leftover noise from an older convention. The base class is also named through a fully qualified prefix, while other contracts name it directly. The contract should name its base class the same way as its siblings and stop special-casing DataMemberAttribute. Its real XML element metadata must stay exactly as it is, so serialization does not change.

Today VSPseudoClientsRequest derives from XmlManagedMsg.CSMessageBase. Its getFieldAttribute lists, for fields 10353520, 2360817 and 3599307, a DataMemberAttribute case that returns null, next to the XmlElementAttribute and IMWSDataMember cases. The comment says element fields return null for a DataMember request. Sibling contracts are moving away from DataMemberAttribute as a query key. AttachmentInfo and MailMessageParams now answer XmlAttribute with an XmlAttributeAttribute. GetCommCellIdNum drops its fully qualified namespace prefixes and derives from a bare CSMessageBase. This class should follow the same conventions.

I plan to change the base to plain CSMessageBase and delete the three DataMemberAttribute cases along with their comment. I won't remap these cases to XmlAttribute the way the attachment classes do. These fields are elements, not XML attributes, and they already answer XmlElementAttribute, so an XmlAttribute entry would be wrong here. Whether a DataMemberAttribute query now falls through to null depends on what the switch does after its listed cases. I still need to check that the fall-through result matches the old explicit null, or that no caller asks for DataMemberAttribute any more. I also need to confirm that the bare CSMessageBase resolves to the same type through the file's usings.

A test should pin down three things for each of the three fields: the XmlElementAttribute is unchanged, including the "filterClients" name on 10353520 and the Unqualified form; the IMWSDataMember answer is still returned; and a DataMemberAttribute query still yields no attribute. A round-trip XML serialization of a populated request should also produce the same output as before.